The Chrome driver setup passes the version choice as the string "MatchingBrowser". That string relies on a magic value the driver library has to recognise. We want the installed-browser-matching behaviour requested in a typed, compiler-checked way, so a typo or API change can't silently fetch the wrong driver.

Right now the code calls SetUpDriver on a new DriverManager with the ChromeConfig, the literal string "MatchingBrowser", and Architecture.X64. It then copies the resulting binary over chromedriver.exe in the current working directory. The string argument is the weak point. If the library reads it as a version number or a different keyword, we could get the newest driver, or the call could fail at runtime. The comment says that is exactly what we want to avoid. The library exposes VersionResolveStrategy.MatchingBrowser, and the call site is already written against its types (IDriverConfig, Architecture), so using that constant is the obvious fix. Hard-coding a version number would go stale whenever Chrome updates.

The comment quoting the string should drop its quotes so it names the strategy rather than a literal. The rest of the code doesn't need to change: the catch, the File.Copy overwrite and the relative path all stay as they are. A test should check that the downloaded driver's major version matches the installed Chrome.